Comparing two property sets for equality throws a NullReferenceException when a stored entry, or the value object inside it, is null. Equality should be decided without crashing: null entries and null values should compare sensibly, so that sets containing them can be compared.

The equality check walks the other set's key/value pairs, looks each key up in m_Properties, and then calls value.Value.Equals(keyValuePair.Value.Value). That dereferences three things that can be null: the stored entry `value`, its `Value`, and the other side's entry. Any of them being null throws instead of returning false. The existing comment says entries are compared through their Value contents rather than by instance, and that has to stay true.

I'll handle null at the entry level explicitly. Two null entries are equal. A null on only one side is unequal. When both entries are present, I'll compare their contents with the static Object.Equals, which treats null==null as equal and avoids calling through a null receiver. I'm using ReferenceEquals rather than == so that any overloaded operators on the entry type are not involved. Tests should cover null entries on both sides, on one side only, null Values inside entries, and the existing case where different value instances with equal contents still compare equal.